The distance slider in the settings panel shows the wrong position when its value is set in code. The setter maps SI values linearly into a fixed SI range, but the getter reads the slider in display-unit ticks. A value written and then read back should round-trip, and the slider should reflect the user's unit system.

The getter divides m_slider.value by m_ticksPerUnit and converts that display-unit number to SI through ToSIValue, using m_currentPersonalUnitSystem. The setter does something unrelated. It normalizes the SI value between m_minSIValue and m_maxSIValue and writes m_slider.normalizedValue. So a value set and then read back does not match unless the units and ranges happen to line up. The setter also divides by zero when min equals max. The fix is to make the setter the inverse of the getter: convert SI to display units with ToDisplayValueCustom, then multiply by m_ticksPerUnit. That also removes the dependence on the SI range.

Assigning m_slider.value probably fires the slider's change callback. I guard it with m_configuringSlider, and that handler still needs a check to confirm it honours the flag. A test should set a known SI distance in a non-metric unit system and verify that the getter returns the same value within rounding.